Dragging a corner handle to resize the rectangle component works only while the rectangle is unrotated. Once it has been rotated, the mouse movement is applied to width, height and centre as if the axes were still screen-aligned. The rectangle then grows along the wrong side, the corner drifts away from the cursor, and the opposite corner does not stay put. Dragging a corner past the opposite edge can also drive the width or height to zero or below. Corner resizing should follow the rotated edges, keep the opposite corner anchored, and never collapse the size.

Today each of the four corner branches in the mouse-move handler computes OffsetX and OffsetY from the canvas delta divided by XScale and YScale. It then adds or subtracts those offsets directly to RectWidth and RectHeight, with the sign depending on the corner. In every branch it shifts CenterX and CenterY by half the offset. None of this looks at this.Rotate. That is fine at zero rotation but wrong otherwise. At 90 degrees, a horizontal mouse movement should change the height, yet it changes the width, and the centre moves along the screen axes, not the rectangle's own axes.

The fix is to express the mouse delta in the rectangle's local frame before applying it. I convert Rotate from degrees to radians. Because the rotation angle comes from Atan2 in screen coordinates, I rotate the offset by the negative angle: LocalX is OffsetX·cos + OffsetY·sin, and LocalY is OffsetY·cos − OffsetX·sin. Width and height then change by the local components, times a per-corner sign of +1 or −1 that keeps the existing branch semantics. For the opposite corner to stay fixed, the centre must move by half of the dragged corner's local displacement, rotated back into screen space. At zero rotation this reduces exactly to the current CenterX += OffsetX/2 and CenterY += OffsetY/2, so unrotated behaviour is unchanged.

The four branches differ only in the two signs, so I fold the shared arithmetic into one private helper that takes the offsets and the signs. I prefer that to patching the trigonometry into each branch separately, which would quadruple the chance of a sign slip. Each branch keeps its own offset computation and the CurrentPoint update, and the rotate branch stays as it is.

For the degenerate case, if a step would make RectWidth + SignX·LocalX zero or negative, I zero LocalX for that step; the same applies to height with LocalY. The check happens before the centre update, so a clamped axis moves neither the size nor the centre and the opposite corner still stays anchored. The test is "<= 0", so the size can never land exactly on zero either. One limit: the rectangle simply stops shrinking rather than flipping, which I think is the expected behaviour. Rotate is a single-precision value, so the conversion brings small floating-point error, which is acceptable here.

A test should check several things. At Rotate = 0, all four corners must give the same width, height and centre as before for a normal drag. At a non-trivial angle such as 90 or 45 degrees, the opposite corner's world position must stay constant while a corner is dragged. The size must change along the rotated axes. Finally, dragging a corner far past the opposite edge must leave RectWidth and RectHeight positive.